The vault query response still types its Error field as the old shared error message from the Com.Elroria.Protobuf.Commons namespace. The other response classes are moving to the single error message type in Com.Elroria.Millennium.Protobuf, so this class no longer fits with them. Callers that handle errors in one common way either get the wrong type back or fail to compile against it. VaultQueryResponse should expose, read and write its error with the same ErrorMessage type the other responses use. Its wire format and merge behaviour should not change.

VaultQueryResponse declares Error as global::Com.Elroria.Protobuf.Commons.ErrorMessage. It names the same type in every place that reads or writes the field: both branches of the deserializers, where a null Error gets a fresh instance from DeserializeLengthDelimited(stream) and an existing one is merged through the two-argument overload, and the serializer. The serializer clears the scratch msField, serializes the error into it, takes the length, and writes the length before the bytes. The sibling responses are moving to Com.Elroria.Millennium.Protobuf.ErrorMessage. VaultStartInvestmentResponse comes from the same Com.Elroria.Protobuf.Commons namespace, and RevealedVeinQueryResponse comes from Com.Elroria.Millennium.Protobuf.Commons. This file has to follow them, or the vault query reply is the odd one out among the error types.

The fix is to change the type reference and nothing else. The generated pattern stays as it is: key 10 for field 1, the null check that decides between create and merge, and the length-prefixed write. Adding a using alias or a wrapper that converts between the old and new error types would keep two error types alive, and the point is to have one. I keep the fully qualified global:: form that the rest of the file uses, so the name cannot resolve to something in the local Vault namespace. All eight references have to change together: the field, the two deserialize paths in each of the three ToObject-style readers, and the serializer. If even one is missed, the build fails or an old-type instance ends up assigned to a new-type field.

For the wire format, the old and new ErrorMessage probably share the same field layout. I still need to check the new type's fields against the old one so that existing payloads decode the same way. The null-versus-existing merge should carry over unchanged, since the new type exposes the same DeserializeLengthDelimited overloads, which the other files already call. Anything outside this file that reads VaultQueryResponse.Error, or builds one, needs a look too, because it may name the old type. The other fields, such as VaultLevel under key 16, are untouched.

A test should round-trip a VaultQueryResponse with a populated Error and check that the error's contents survive. It should also feed two key-10 entries and confirm they merge into one Error object instead of the second replacing the first. A third case should decode a payload with no error and check that Error stays null.